Printing the SPI decode list gives only one page. Whatever fits on the first page from the start of the print range is printed, and the rest of the range up to cursor B is lost. If the range ends early on the first page, the list still runs on past it to the last decoded command. Printing should cover exactly the chosen range and run over as many pages as it needs.

DisplaySPI walks the decoded entries from Disp.SPIScrollPos. Entries without the MaskValid8Bit bits set are skipped and take no row. The loop stops when DispHeight / Spacing rows are drawn or when x passes Disp.SPILastCommand. It returns nothing, so Doc_PrintPage has no way to know where the page stopped, and it never sets HasMorePages. Because of that, a print job always has one page. The loop also ignores PrintEndAddr, so a short range prints past its end. I can't work out the next start in the print handler from a line count, because skipped entries take no row. Only the loop knows which entry comes after the last one it looked at. So DisplaySPI should return x. Doc_PrintPage then stores that value in SPIScrollPos and sets HasMorePages while SPIScrollPos is still at or below PrintEndAddr.

While printing, the loop bound should be PrintEndAddr. On screen it stays SPILastCommand. I'll pick between them with Disp.ScreenDisplay, so the on-screen list behaves as it does now. I still need to check that every other caller of DisplaySPI can ignore the new return value. A test should print with a start of 4 and two rows per page, and pin down the page count and the final SPIScrollPos. An end of 44 should take two pages and leave the position at 45. An end of 14 should take one page, leave the position at 15, and keep the byte at 24 off the page.